The device selection window doesn't do its job. It shows no devices, and there is no way to open a device's application settings from it. It should list every device to be processed with its address, model name, registered name and nickname, and select the first row once the window is shown. Clicking a column should sort the list, and a second click on the same column should reverse it. "Open device" should be available only while a device is selected. Opening a device should ask for any password that isn't saved and report connection, timeout, lock and password failures clearly. It should then show that device's application settings inside the main window, and not open a second window for a device that is already open. The window should also remember its layout and offer help.

The public-method region of DeviceSelectView is empty today. The form holds `devList`, a sorter field and the unhandled-exception logger `SetupToolExceptionHandler`. Nothing fills `lvwDeviceList_No`, nothing reacts to load or close, and nothing turns a selected row into an open application window. The window is a shell: the data is there, but nothing presents it or acts on it.

For the list I'll add a public `SetDeviceListView`. It clears the list and adds one item per entry in `devList`. The item text is `IpAddress`, with `ProductName`, `RegistName` and `SysName` as sub-items, and the `DeviceId` goes in `Tag` so later actions don't have to look anything up by text. It matches the column layout DeviceRegistView uses for its own list. I make it public and read the field rather than take a parameter, so an owner can assign a new list and refresh the window. Because `devList` may never be assigned, I guard against Nothing and show an empty list in that case. BeginUpdate/EndUpdate wrap the fill.

On load I set `myStyleKey`, restore the saved form style, apply the column resources, fill the list and attach the ThreadException handler. Selecting the first row inside Load happens before the window is visible, so focus and highlight don't stick. Instead I start `tmrDeviceList`, and its tick turns itself off, selects row 0 only when rows exist and nothing is selected yet, and focuses the list. On close I remove the ThreadException handler so a closed form is not left receiving exceptions, stop the timer, and save the style.

Button state lives in an idle handler rather than in selection-change events. That keeps `btnOpenDevice_AcsD`, `mnuOpenDevice` and `ctmOpenDevice` in step however the selection changes. `ListSort` reuses `Framework.Utilities.ListViewItemComparer`. On first use it starts ascending. A repeat on the same column while ascending flips to descending; any other case resets to ascending on the new column. It also keeps `sorterIndex` and `IsAscending` current. None of these handlers carry a Handles clause, so I still need to check that Load, Closed, the tick, the help link, column click and Application.Idle are actually wired to them.

Opening works on the first selected item and returns if nothing is selected or `checkIsSameApplicationView` says a window for that device already exists. The device password is asked for unless `IsDevicePasswordSave` is set. The OpenAPI password is asked for unless the device is address-only or that password is saved. Cancelling either prompt stops the open. Fetching the device and its application list (up to `COUNT_APP`) runs under a wait cursor that a Finally block resets. Each failure gets a message: connect, timeout, device lock, password, authentication failure and OpenApi errors. The last three share "Error.Password". A general `ApplicationException` catch comes last, so the specific catches must stay ahead of it; whether the device exceptions derive from it needs a look. After that, `setDefaultDataInSetupTool` runs. Then an ApplicationView gets the resource manager, the server list, `TargetData(dev, apps)`, the `DeviceId` as Tag (which is probably what the duplicate check reads) and this form's MdiParent, and is shown.

Tests should drive the form on simulated devices. They should check that the columns and `Tag` match `devList` and that a Nothing list gives no rows. They should check the sort toggle on repeat and the reset on another column, and that the open controls are enabled only with a selection. Each exception type should produce its message and no window. A successful open should yield one ApplicationView under the MDI host tagged with the device, and a second attempt should add nothing.